Three things go wrong in the grid (stramien) code. Deleting a cell group that is itself the "Z=k" standard group its cells go back to leaves the cells pointing at a group that is no longer in the group list. Adding a size at a point inside a later segment, such as 2150 on sizes 1000, 1000, 100, 100, does not split the right segment into 50 and 50. Calling VoegMatenToe also changes the original grid's own line counts (NX and so on), even though it should only build and return a new extended grid.

In VerwijderCelGroep, each cell of the group goes to its "Z=k" standard group, and then mCelGroepen.Remove(CelGroep) runs with no check. If the group being deleted is Z=0 itself, its cells land back in Z=0, and the remove then drops the group they now use. The fix is to remove the group only when no cell in AlleCellen still has it as Groep. I prefer that to a name check against "Z=", because it covers any group that cells still reference. The Result flag, which is based on the change in count, keeps its meaning, and the summary should mention the exception.

In the split loop, the test matenLijst[i] + lScheidingsstreepjesTot > lLijn compares against lLijn. The next line subtracts lLijn from matenLijst[i] to get a distance, so lLijn is probably some other quantity than the line value. waardeLijn looks like the value that belongs in this test. With lLijn, the loop probably picks the wrong element, so a point in a short later segment is not split there. I still need to check that waardeLijn is in the same units as matenLijst at that point.

VoegMatenToe assigns mNX, mNY and mNZ from MatenX/Y/Z.Count() only so it can later compare them with the counts of uitbreideStramien. That writes into the grid it is called on. Locals lNX, lNY and lNZ do the same job with no side effect. I should check other callers that may rely on mNX being set here, though that would be odd for a query.

The tests should pin down three things. After deleting Z=0, GeefCelGroep("Z=0") returns the same instance and the cells still point to it. On sizes 1000, 1000, 100, 100, adding a point at 2150 gives 1000, 1000, 100, 50, 50 in the returned object. After that call, the original grid's NX is still 5.